In the export/import explorer selection dialog, when the tree has nothing to show, the empty-tree message appears and the column header is hidden, but the OK button stays enabled. Users can still confirm an empty selection. OK should be unusable whenever there is nothing to pick.

The tree is built by subscribing `OnRootNodeSelectionChanged` to the root's `CheckBoxSelected` and then branching on `rootNodeItem.ChildrenList.Count > 0`. If there are children, the root goes into `Items`. Otherwise the code sets `ShowColumnHeader` to false so the empty-tree message takes the tree's place. That branch never touches `OkButtonEnable`, so OK keeps whatever state it had before. With no nodes there are no checkboxes to toggle, so the selection handler probably never fires to correct it, and the user can confirm an empty export or import.

The fix is to set `OkButtonEnable = false` in the same empty branch, right next to hiding the header, and update the comment to say so. I'm not routing this through the selection-changed handler, because with no root in the tree that handler has nothing to react to. The non-empty path stays as it is; whatever already drives OK there probably stays in charge, but that still needs a look. A test should load an empty source, then check that the header is hidden and OK is disabled, and that a non-empty source still enables OK once an item is selected.